The tests drive modal UI through several overlapping helpers: one for message boxes, one in the recorded-graph tests for file dialogs, and a private save-as timer loop. I want a single shared way to run an action and answer whatever dialogs and message boxes it opens, so the tests stay consistent and easy to maintain.

Right now this file exercises the save button and ExportDailyReport through Ui.Answering, which collects the message boxes an action raises and answers them. Elsewhere the same job is done differently. Recorded.Driving handles file and folder dialogs, with Recorded.FileDialogAnswer for paths. The config tests also carry their own SavingAs helper, which polls Application.OpenForms on a Timer, fills in the save combo box and clicks Save. Having three mechanisms means the fixes and quirks differ between them. So I'm folding them into one Ui.Driving that takes the action, a default DialogResult, and optional dialog answerers such as Ui.FileDialogAnswer.

In this file the edit is only a rename. Both calls pass just the action, so they rely on the default answer. That default has to match what Answering did, probably OK, because the assertions still expect no boxes at all. Every other caller needs moving too: the formula tests, the FTP manager help box, the RemoteDisplay Press helper (whose params answers become a single answer), and the SavingAs users. After that, Answering and Recorded.Driving can probably go. The existing tests should pin down that the returned list is still empty here and that the CSV files are still written.